In the service settings, writing defaults currently goes ahead even when a user limit such as the yellow or green threshold holds only a decimal point. That is not a number. The write should refuse it: mark the field red, report invalid input, leave the card file untouched, and keep the panel usable.

The default-write handler already validates its integer fields, textBoxDefaultFlow, textBoxDefaultPassword and textBoxDefaultServiceInterval. If they fail, it sets retstr to StrConstant.DeviceSetInputvalidData. The decimal limit boxes textBoxUserGreen1 and textBoxUserYellow1 are not checked as numbers. The key-press filter allows a single "." because that is a legitimate start of "0.3", so a field can be left holding just ".". That value then flows into the write. Tightening the key filter would break normal typing. I'd rather validate at write time with float.TryParse and colour each failing box red, matching how the integer check signals trouble, and chain it into the same failure branch.

While here, the key filters ignore selected text. Typing over a selection gets rejected for length, or for already containing a dot. I'll compute against the text with the selection removed. The test should set "." in yellow and press write. It should then check the red colour, that the service text ends with the invalid-data message, that AlcoVR.dat has unchanged bytes, and that panelButton is enabled again.